The service diagnosis page needs two fixes. When the heater reports its idle (not heating) state, the page should show "Off" with "-" as the reason. At the moment it compares against a state name that no longer matches the telnet heat-state enum. Separately, the NTCPoint class should stand on its own and not sit inside this page's file, so that other code can use it cleanly.

Right now NTCPoint, a small holder for a temperature and a nominal resistance with two properties and a constructor, is declared at the top of the same file as Service_Diagnose. I am moving it unchanged into its own file. It stays Public with the same members, so callers such as the 25-point NTC table probably need no edits. I still need to check that only one definition remains, or the build will fail with a duplicate type.

The heat-state display checks HeatState against Telnet.eHeatState.Off. The telnet enum calls that state Idle, so I am switching the comparison to Idle rather than adding an alias in the enum. The label text stays "Off", because that is what users see. This block runs after the reason has been set, so in the idle state the reason label is always "-". An unmatched reason keeps its previous text, and the Heizen branch stays the same. A test should feed HeatState Idle and check that the page shows "Off" and "-".